On postback, these web component forms take their mode (insert, update, delete and so on) from the posted "Mode" and "vMODE" fields, with vMODE winning. A changed posted value can therefore switch the component into a mode other than the one Start checked. The mode the form runs in after a postback should always be the mode Start established, whatever the request carries.

Right now the postback branch assigns Gx_mode twice from the request: first from cgiGet(sPrefix+"Mode"), then from cgiGet(sPrefix+"vMODE"). The existing comments even say so: the later vMODE read overwrites the earlier one and decides the final mode. standaloneNotModal and everything after it then run in whatever mode the client sent, not the one Start checked. The form writes both fields from Gx_mode when it is drawn, so honest posts agree. Nothing on this path, though, ties the posted value back to Start.

I will capture Gx_mode in a local before the first read and put it back right after the vMODE read, before standaloneNotModal. I could delete the two cgiGet calls instead, but keeping them and restoring afterward is the smallest, most uniform edit across the many generated components that share this pattern. The misleading "vMODE wins" comments go, replaced by one stating the new rule. If Start can leave Gx_mode empty on some path, that still needs a look. A test should post a vMODE different from the start mode and confirm Gx_mode at standaloneNotModal equals the start mode, and confirm that a matching post behaves as before.